Recipes built from item descriptions with a positive recipe_final_qty never get registered, so they can't be looked up by name or by the item key they produce. Crafting code needs to find a recipe from its output item's key. Please make these recipes discoverable both ways.

Today create_recipes builds one recipe per item description with a positive recipe_final_qty. As its doc comment admits, those recipes go through the ItemType constructor, which never calls add_recipe. So they never reach the recipes dictionary, and they never reach the recipes_by_key index either. Code asking for "the recipe that makes this item" won't find these recipes. Rather than scattering registration calls through create_recipes, I'll have the Recipe constructor that takes the output key call add_recipe. Then every recipe built that way is registered in one place, and I'll rewrite the doc comment to say so.

add_recipe will also store the recipe in a key-indexed dictionary under recipe.type.RecipeKey. I'm using indexer assignment there, so if two recipes share an output key the later one simply wins. recipes.Add still throws on a duplicate name, so names must stay unique, and I need to check that no existing caller already registers these recipes, since a second registration would throw. I should also check whether get(string key) ought to consult the new index. A test should pin down that after create_recipes every qualifying recipe can be looked up both by name and by output key.